The Quotelist UI files have collected a lot of `using` directives for namespaces they no longer use. Several files also import the field cache through the old `MarketManager.Data.FieldCache` namespace, which no longer matches where `FieldCache` lives. Each file should import only what it actually references, and the field-cache members should resolve through the current location, so the project builds cleanly and stays readable.

This file opens with imports that nothing in its body appears to use, among them `MarketManager.Data.Enums`, `MarketManager.Data.Web.Objects`, `CurrencyCalculation`, `InstrumentSearch`, `Quotelist.Controls`, `Qmtickdetail`, `Raldator.Util` and `MarketManager.Ui.Themes`. It also imports `MarketManager.Data.FieldCache` and `MarketManager.Data.FieldCache.FieldCache`. `FieldCache` is now a type under `MarketManager.Data.Fields`, so the members the code relies on are best brought in with `using static MarketManager.Data.Fields.FieldCache`. That keeps existing unqualified calls working without my having to qualify each one. The sibling Quotelist files get the same treatment, so they stay consistent with each other.

Before I drop each directive I need to confirm that no type, extension method or alias in the file resolves through it. This is easy to miss for extension methods, and if one did, removing its import would break the build with an unresolved-member error. The aliases `Markets`, `Timer` and the odd `System.Security.Policy`/`Remoting.Contexts` imports I keep for now, because I haven't checked whether they are used. Nothing here changes behaviour, so there is no logic to unit-test. The check that matters is a full solution build with no unresolved names, plus a quick look for ambiguities that the static import might introduce.